This graph controller no longer builds against the shared Hardware and Presentation types. It still uses enum members that those types do not provide: the old channel names, cursor format type, transducer family, dual-channel value and unit value. The whole BasicEnv Application layer has to be brought back into line so it builds again. Behaviour must stay as it is. Changing the transducer on channel 2 must still refresh the scaling. Cursor readouts must still show unit prefixes. A microphone or accelerometer set to non-SI units must still switch the graph out of SI.

The controller registers parameter names in Connect. For channel 2 it appends Model.ChannelName(TChannels.CHANNEL2) to "MicrophoneType" and "TransducerFamily", so a transducer change on that channel reaches UpdateValue. In UpdateValue, the Ch1 and Ch2 cursor values are parsed with numberFormatInfo and formatted through UnitsPrefix.ValueToPrefixUnitsCursorValue with FormatType.CURSOR. Further down, a switch on ChannelUsed checks GetCurrentTransducer for each active channel. If the family is Acoustic, a unit of PhysicalUnit.DBG clears graph.IsSI. A second switch does the same check against Accelerometer. All of these enum members except Accelerometer are names the shared types no longer define. The code stopped compiling because the enums it depends on now use different names, not because its logic is wrong.

The fix is to map each old name onto the member that now carries the same meaning. TChannels.CHANNEL1 and CHANNEL2 become Ch1 and Ch2. ChannelUsed.Dual becomes BothChannels. The Acoustic family becomes Microphone, and the DBG unit becomes USUK. FormatType.CURSOR becomes Eng, which is what the sibling controllers are moving to for their prefixed readouts as well. I write the family as Hardware.FamilyEnum. The other screen controller is dropping its Configuration using, and that suggests a second FamilyEnum may be in scope here. Qualifying it removes any doubt about which enum the comparison reads. I could add a using alias or keep a local translation layer, but either would hide the mismatch rather than resolve it. Renaming at the call sites keeps this file consistent with the rest of the layer.

One initialiser changes meaning. `channel` currently starts as ChannelUsed.ChannelNone, and that member does not seem to exist any more. I start it at Channel1 instead. This only matters if some path reads `channel` before it is assigned from the setup parameter, which is probably what happens before each switch, as it does in the neighbouring controller. If such a path exists, the value would now fall into the Channel1 case instead of matching no case. I need to check that every use of `channel` is preceded by an assignment, so the default never decides which transducer gets inspected.

The parameter names have to match exactly what the transducer list screen creates. That screen now builds "MicrophoneType" and "TransducerFamily" with Model.ChannelName(TChannels.Ch2). If the two sides used different channel tokens, base.Connect would resolve names that nobody raises, and channel 2 refreshes would silently stop. The same check applies in the other controller, where the external-channel slots are being pointed at Ch1.

The other controllers in the Application layer need the same kind of update. That includes InstrumentTypes, MicrophoneType, the FamilyEnum cases Unknown and Auxiliary, and the Model versus model accessors. Usings that no longer resolve have to go. Any string localisation keyed on the old enum names still needs a look, because enum-to-text lookups would shift quietly rather than fail to build.

A test should first confirm the project builds. It should then check four behaviours. Changing the channel 2 transducer family fires this controller's update. With a microphone on the selected channel and PhysicalUnit.USUK, graph.IsSI ends up false, and the same holds for an accelerometer. With BothChannels, either channel alone is enough to trigger that. Finally, cursor readouts for both channels still come out in prefixed engineering form for a known input value.